Cancelling a takeout order currently just releases it, with no reason recorded. When the order already has lines, staff should give a reason (and possibly a PIN) before it is cancelled, so the cancellation is accountable. An empty order can still be released without asking. The same screen also needs state for ungrouping courtesy items and for pointing the tablet at an account.

Right now the component keeps only cancelTakeoutOrderId for the takeout cancel flow. Nothing holds a reason or authorization, so the dialog cannot gather one. I'll add fields for the chosen reason, the PIN, and free reason text. A computed CancelTakeoutReasonRequired then decides whether they are needed. I'll key it on selectedOrder having any Lineas, as a property pattern. That way a null selectedOrder and an empty account both skip the prompt, and a reason is asked for only when something was actually ordered. I derive it rather than store a flag, so it cannot go stale when the selection changes.

The same file also takes a desagruparCortesia toggle and a nullable tabletSelector of the new SelectorTablet type (OrderId or IndependienteId). The markup and the cancel handler still need a look. They must clear these fields when the dialog closes and send the reason to the server. A test should check that an order with no lines is released without a reason, and that one with lines is blocked until a reason is given.